The purchase-success handler keeps a local variable that holds the analytics event name and is used exactly once. It adds noise to an already busy block. Tidy this up so the "Purchase" event is still logged with the same name and parameters, just with less clutter.

In the success path of the purchase handler, the code records the transaction with Analytics.Transaction. It then builds a parameters dictionary holding Item, Price and Currency, all taken from args.purchasedProduct, and calls Analytics.LogEvent with a local string eventKey set to "Purchase". That local is written once and read once, so it only spreads the event name away from where it is used. I will pass the literal "Purchase" directly to Analytics.LogEvent and drop the variable.

I could instead promote the name to a class-level constant. That only pays off if the same event name is used elsewhere, and I would need to check the rest of the project before assuming so. The event name, parameter keys and values, and the calls to p.Success() and ShopWindow.InvalidateViews() all stay exactly as they are. There is no behavioural change to test beyond confirming that the logged event is still named "Purchase" with the same three parameters.